On Linux, an absolute path passed on the ConfigManager command line starts with "/", so argument preprocessing treats it as a slash-style option and mangles it. For example, a path containing a colon is split into a name and a value. Absolute paths should reach the program unchanged, the same way Windows paths do.

The preprocessing loop takes every argument that starts with "/" and is longer than one character as a Windows-style option. It scans from index 1 for the first ':' or '='. If it finds one with a non-empty name before it (sep > 1), the argument is split into optionName and optionValue. Otherwise everything after the slash becomes one flag name. A Linux path such as /home/user/file is therefore turned into a flag, and a path with ':' or '=' in a later segment is split. An option name never contains a slash, though, so a second "/" before any separator is a reliable sign of a path.

I check for that inside the same scan. If a '/' turns up before ':' or '=', I mark the argument as a path, stop scanning, and add it to preprocessed untouched. The existing branches become the else cases. Options like /name:value still parse as before, because their separator comes before any slash. Tests should pin both cases: an absolute path, including one with a colon after a later slash, passes through verbatim, and /opt:value still yields an option and its value.